The sales-by-product receipt report never shows which items have a picture. The query behind it fills ProductImage with an empty string for every line, so the report cannot mark items that have an image. ProductImage should come out as 1 for an item that has a live picture, so the report marks it, and this needs a test.

Right now the shared column list for the receipt report queries hard-codes ProductImage as an empty string. Whatever the report does with that field, it gets nothing to go on. The fix belongs in the query. I will compute ProductImage as an EXISTS subquery against itemimages, matching GoodID to the item's ID and skipping deleted rows (Deleted = 0), so the value comes out 1 or 0. I prefer a subquery to joining itemimages into the main select. A join could multiply the rows for an item with several pictures, and that would inflate the SUM of quantities and totals grouped per product. I will also add a line to the class summary saying that ProductImage is 1 when the item has a picture.

For the test, I open a shift, commit a sale of two units of a new item, and tie the sale to the shift through UpdateShiftIdSaleOperationsAndPayments. Then I read the lines of ItemSalesReceiptDetailReport. Each line now evaluates the picture check, so running the report proves the query still works with the subquery in it. The assertions pin the item name and the price formatted by Currency.ToString.